Building the graph from input segments misbehaves when the same segment appears more than once, and the traversal's visit-limit filter doesn't actually exclude over-visited neighbours. Duplicate segments should be tolerated, and the depth limit should constrain which neighbouring edges are followed.

In the graph-building loop, every segment long enough to pass the 4·L² > toleranceSquared check gets its endpoints resolved via GetOrCreateVertex and then becomes an Edge, unless both ends snapped to the same existing vertex. A segment that is already in edgeBySegment is processed a second time, which probably fails on the dictionary insert or yields a parallel edge. The cheapest fix is to skip the segment right away when edgeBySegment already contains it, before any vertices are created. This relies on the segment type's equality; whether a reversed copy counts as equal still needs checking.

In the traversal, the Where predicate tests incoming.GetOpposite(this) rather than candidate.GetOpposite(this). Because it never looks at its argument, every candidate is kept or every one is dropped depending only on the edge we arrived by. Using the candidate makes the visitCounts > depth check filter per neighbour. Tests should cover duplicate input segments giving one edge, and a node with mixed visited and unvisited neighbours where only the under-limit ones are allowed.